SideDetection misbehaves when the object has no parent or no collider can be found. Start throws on the parent lookups. In the side check, the early return for a missing collider skips restoring the colliders that were temporarily disabled, so they stay off for good. These paths should leave the scene as they found it.

Start reads transform.parent unconditionally twice: once for characterCollider when useParent is set, and once for pickRB through GetComponentInChildren. A parentless SideDetection therefore throws before it reaches the existing branch that falls back to its own collider. I will guard both lookups with a parent null check. pickRB then stays null for parentless objects, so code that uses pickRB later probably needs a look to be sure it tolerates that.

In the detection method, the ignoreColliders appear to be disabled before the characterCollider check, and their previous state is kept in ignoreCollidersEnabled. The comment admits that returning when no collider exists skips the restore. I could move the disabling below the check, but I would rather not reorder code I only partly see. So before that early return I will write back ignoreCollidersEnabled[i] for each non-null entry, matching the normal restore path, and update the comment. A test should cover a parentless object starting without exceptions, and a collider-less run leaving each ignore collider with the same enabled state it had before.